Several names in the race controller give no hint of their purpose. The scrollbar call `MyUpdate` and the `tmp` flag passed to `ModifyMotorTorque` are examples. This makes the code hard to follow. These names should say what they do, with no change in behaviour, so that future maintenance is easier.

In `Playground2Controller`, each frame a `buffer` is filled with every player's x offset from `StartF` and handed to `ScrollbarController.Instance.MyUpdate`. That name says nothing about what the method does. It places the players' markers on the scrollbar from those positions, so `UpdatePositions` fits. In the tap handler, `tmp` records whether this tap came within `tapDelay` of the previous tap. It is then passed to `ModifyMotorTorque(0.06f, tmp)`, which makes it a boost flag, so I name it `boost`. The ternary wrapping a boolean is redundant, but I'm leaving its form alone to keep this a pure rename.

The method rename has to land in `ScrollbarController` in the same change, or compilation breaks. I still need to search the project for any other callers of `MyUpdate`, including calls through reflection or `SendMessage` strings, which the compiler won't catch. No logic changes, so there's nothing new to test. A quick play-through that checks the scrollbar markers move and that rapid taps still boost is enough.